When a sub-area of a System.Drawing bitmap is passed to the CoreBitmapLayerDT input or output routines, they do not stay inside that area. The pixel loops seem to run over the layer's extent rather than the requested rectangle, so an Input from a 4×4 region of an 8×8 image spills past four columns and rows. It reads or writes memory outside the locked bits and overwrites layer pixels that should stay as they were. The copy should cover only the overlap of the layer and the given rectangle. This matters because partial-region transfers are common and the overrun can corrupt data or crash.

In each of the four transfer routines in CoreBitmapLayerDT (two that read from a source bitmap and two that write to a destination, the last using Format24bppRgb), the rectangle defaults to the whole bitmap when none is given. It is then passed to LockBits. The loop bounds x1 and y1 are worked out earlier, probably from the layer's size and the x0/y0 offsets, and nothing ties them to the size of the locked rectangle. So when the rectangle is smaller than the layer, the loop walks past the end of each locked scanline and past the last locked row.

The smallest fix is to clamp x1 to x0 + rect.Width and y1 to y0 + rect.Height right after the rectangle is settled and before LockBits. That keeps the rest of each routine unchanged and covers the default case, because a full-bitmap rect then limits the loop to the bitmap's size. I could instead shrink the rectangle to the layer, but the overrun is on the bitmap side, so bounding the loop by the locked area is the direct cure. All four routines share this pattern, so the same two lines go into each. If I fixed one and left the others, the bug would only move.

The test should build an 8×8, three-channel layer filled with 7. It then inputs a uniform 200/100/50 ARGB bitmap through a 4×4 rect. Pixel (3,3) must hold 50,100,200 in BGR order, and both (4,3) and (0,4) must still be 7. That pins the right and bottom edges exactly. I also want to cover channel handling on output, since it sits in the same code. Output24 of a two-pixel Gray layer holding 10 and 20 should give pixels with only the blue component set, with red and green at 0.